In the SI app, the app type and login settings are applied only in InitModule. The Bootstrapper and RunAuth read them earlier, before InitModule, so sign-in runs with stale or default values. These settings must already be in place when the sign-in step reads them.

Today InitModule in the SI boot calls ConfigureApp first, then InitFolders, GlobalStaticVars and DictionariesLoading. The summary comment says app settings must come first. The problem is that "first within InitModule" is not early enough. The Bootstrapper reads the app type after ConfigureContainer, and ConfigureContainer probably is what calls RegisterAuth. RunAuth also reads the login type before InitModule runs. So ConfigureApp has to run at the start of RegisterAuth, before SIAuth is resolved and registered as IAuthenticationService2. The service may read those settings when it is built.

I could add another early hook to the Bootstrapper, but RegisterAuth already runs at the right point. The Inventory, Clis and old Clis boots are getting the same move, so SI should stay consistent with them. InitModule keeps its remaining order, and I update its comment to say where the settings now come from.

ConfigureApp should run only once, so nothing may assume InitModule sets it again. A test should call RegisterAuth alone on a fresh container and check that the app type is set, as the Clis test does.